The new tests for the mail form, the dialog forms and barcode labels need to pick and save files through the program's open and save dialogs. They also need to check the mail that the program actually sends over SMTP. Today the test helpers cannot do either. Worse, when a dialog-answering callback throws, the dialog stays open and the test hangs instead of failing. The tests need a reliable way to fill in file dialogs, a local mail receiver whose messages they can read, and answering that fails fast with the real error.

Dialogs.Answering starts a 50 ms timer, runs the action (usually a ShowDialog), and on each tick hands every newly visible form of the wanted type to the Answer callback. That callback is called bare inside the Tick handler. If an assertion or a lookup inside it throws, the exception goes into the modal message loop and the dialog is never closed. ShowDialog then never returns, and the test sits there until someone kills it. That one fault would make every new dialog-driven test fragile, so I fix it first.

I catch the exception around Answer, keep only the first one, and close that dialog so the modal loop ends and Run can return. After the timer is disposed I rethrow through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the saved exception would lose. Later failures are dropped on purpose, because the first is nearly always the cause. Closing the dialog may make the code under test take its cancel path, but the test then fails on the captured exception anyway.

For file dialogs I add Dialogs.ChoosingFile, built on Answering<Form>. The file dialog is a form whose type is named DialogForm. That type is probably not public, so I match it by name and ignore every other form. I look for the file-name box: the one ComboBox whose exact type is ComboBox and whose style is DropDown. The filter and folder combos should be derived types or drop-down lists, but that still needs a look if it ever matches the wrong one. I set its Text to the path and click the button labelled Open or Save. An overwrite prompt on save would be another dialog this helper doesn't answer, so callers must save to fresh names. I say so in the doc comment.

The dialog remembers the last folder and lists it when it opens. Tests that naturally write into the system temp folder would leave it there. The temp folder holds pipes, and listing them blocks, which is another hang. So Setup.Files gives a TestFiles folder under the application base directory. It is created on each access, which is harmless when it already exists. The tests keep their picked and saved files there.

For mail I need a real receiver on the SmtpHost and SmtpPort that the program reads from its app settings. The MailServer class starts python3's aiosmtpd with the Mailbox handler, writing a maildir into a unique folder under temp. Temp is fine here because no dialog lists it. The constructor then polls with a TCP connect, up to 100 tries with 100 ms sleeps. If a connect succeeds while our process has already exited, something else owns the port. Mail would go there and Mails would come back empty for a misleading reason, so I break out and fail. If it never comes up, I dispose and throw a TimeoutException. Mails reads the files in the maildir's "new" folder, or returns an empty array if none exists yet. Dispose kills the process if it is still running, waits for it, and removes the folder.

The tests built on this should pin these down: the From address comes from the stored setting or from the sender handed to the form; To and Subject come through; the stored signature is appended; and each picked file arrives exactly once as an attachment with its content intact. A failing answer should surface as the test's error rather than a hang. The test machine needs the aiosmtpd package installed.